The example program builds its driver property object with an inline, fully qualified CSTCRZM3 name hidden behind var. As sample code for users, it should state the driver type plainly and read cleanly, without changing what the example prints or does.

Right now Main creates the property with var and the full ComSystem.Drivers.CSTCRZM3.DriverProperty path. A reader has to parse the long namespace to learn which type they get, and the declaration does not show the type at all. I want the short name DriverProperty written on both sides of the declaration. I'll bring it in with a using alias, not by importing the whole CSTCRZM3 namespace. That driver namespace has its own PortSIOControl and DeviceControl, and ComSystem.BaseClasses.EditDriver, which the file already imports, also has a PortSIOControl. Importing both namespaces would probably make those names ambiguous as soon as the example touches them. The alias brings in only the one name I need.

Behaviour should stay the same. The same constructor, GetPropertyName(1), GetPropertyMakerName(1) and NewGUI(1, args[0]) calls remain, so the example still prints the name and maker. Whether any other DriverProperty is reachable through the existing imports still needs a look. The driver's own tests cover the name, the maker and the NewGUI mapping. The example only needs to keep compiling and produce the same output.